The order request sent to the edge service no longer lines up with how its algo_id and algo_instrument_id fields are now typed, so this mapping needs updating. An algo id and algo instrument id must still go out when set, and be left absent when they are zero.

Right now the request builder fills algo_id and algo_instrument_id from r.algoId_ and r.algoInstrumentId_. It turns a zero into null by casting the value to ulong? in one branch of a conditional. Those two fields now probably expect a nullable unsigned 64-bit wrapper type rather than a plain ulong?, so the cast no longer fits. I keep the same rule, where a zero means the field is left out, and wrap the value with new NullableUInt64(...) only when it is non-zero. The null branch still has to convert to the field's type, which suggests the wrapper is a reference type. I should confirm that rather than assume it.

Any other code that builds or reads these two fields in the same message probably needs the same treatment, and that still needs a look. A test should check two cases. Zero ids must leave both fields unset. Non-zero ids must arrive with exactly the same values, including values near the top of the ulong range, so that nothing is truncated or changes sign through the wrapper.